The main window's designer code no longer loads its images cleanly. Button images and image lists are read by casting resource objects to Image or ImageListStreamer, but the form's resource file now stores its pictures as PNG bytes, so those casts no longer match. The file also pulls in a long list of namespaces it does not need, which ties it to libraries it does not use. I want the main window's buttons and image lists to load from the byte-based resources without failing, and the file to depend only on what it actually uses.

Right now InitializeComponent fills each image the way the designer writes it. Buttons such as btnAbout, btnExit, btnView, btnTip, btnPan, btnExport, btnBackup, btnDownload, btnBeep, btnZoom and btnDisplay (both its Image and its HoverImage) cast resources.GetObject to System.Drawing.Image. The image lists imageListOnline, imageListCurrHis, imageListView, imageListBeep and imageListWarning cast their resource to ImageListStreamer and assign it to ImageStream. Those casts only work when the resx holds serialized Bitmap and ImageListStreamer objects. The resources are moving to raw PNG bytes, so GetObject will return byte[] and every one of those casts would throw while the form is being built.

My fix is to route every lookup through two small helpers on the MainFrame partial class. ResImage takes the resource manager and a key, reads the object as byte[], and builds a Bitmap from a MemoryStream, returning null when the key holds no bytes. ResImages takes an ImageList, the manager, a key and a count; it loads one image and adds it to the list count times. I keep both helpers outside the designer file, in the partial that holds the nested types, so the designer lines stay one short call each. The alternative would be to keep serialized streamers in the resx and leave the designer as it is, but that is exactly the storage format I am moving away from. Hand-editing each site to decode bytes inline would repeat the same stream code a dozen times.

The count for each list has to match what the designer does next. Each list is followed by Images.SetKeyName calls for indices 0, 1 and onward, and SetKeyName needs an image at that index already. So I pass 13 for imageListOnline, 2 for imageListCurrHis, 7 for imageListView, 2 for imageListBeep and 3 for imageListWarning. These must equal the number of SetKeyName calls in each block. Also, each list now contains the same picture repeated, because the resx holds one image per key. Every entry in a list, such as the online states or the warning levels, will show that one picture until separate images are stored.

There are two edge cases I want to keep in mind. If a key is missing or holds something other than byte[], ResImage returns null. A button then just has no image, which is harmless. For a list, though, the loop stops before adding anything, and the SetKeyName calls that follow would then probably fail on an empty list. So each list key has to be present in the resx. The Bitmap also keeps its MemoryStream alive, which GDI+ needs, so I deliberately do not dispose the stream.

Alongside this I trim the using block. System.Web.Services, RestSharp, the EasySock namespaces, the WindowsAPICodePack Shell import, the NPOI SS and XSSF imports, System.Threading.Tasks.Dataflow and a run of project namespaces such as BTS.Help, BTS.Control, BTS.Comm, Interface, DownLoadFile, NwCaliUI, Config, EntityClassLibrary and CommonMySql look unused. I drop them and regroup the project usings I keep, such as ZwjList, Regedit, Upgrade, ValmeDex, AutoLineLogistics and WCFManager, near the top. Any of these that some other part of the class still needs has to compile from its own partial file, so I will build the whole project to confirm that. The resx itself also has to be regenerated so each of these keys holds PNG bytes.

A test should build MainFrame and check four things. Every button named above gets a non-null Image. btnDisplay's HoverImage gets set too. Each image list ends up with exactly its expected count, and each SetKeyName key is reachable by index. It is also worth one check that ResImage returns null, rather than throwing, for a key that does not exist.